GetMutedConversations returns null both when a request fails and when something throws, so callers cannot tell a failed network call apart from an absent result, and the reason for the failure is lost. A failure should reach callers as an error that carries its cause, letting them handle it.

Right now GetMutedConversations reads the raw response, and when the status line starts with neither "HTTP/1.0 200" nor "HTTP/1.1 200" it logs the first line and returns null. Any exception caught in the catch block is logged and also turns into null. So a caller gets a null list with no reason attached and has to remember to check for it. Returning an empty list would be worse, because it would look like a real answer of "nothing muted" and could make a sync wipe mutes that still exist. I'd rather throw: a non-200 status becomes an InvalidOperationException whose message keeps the status line. The catch block still logs but rethrows with a bare throw, so the stack trace is kept. A failed status is no longer logged separately before the throw; it gets logged once in the catch. I also need to update the summary comment.

Every caller that checks for null has to move to try/catch, and I still need to look at those. A test should confirm that a non-200 response raises an exception whose message holds the status line, that a 200 response still returns its body lines with empty entries dropped, and that transport exceptions come through to the caller.